The method that builds the "payslip totals per item and employee" view model is hard to read. Nearly every LINQ call is wrapped in explicit casts to IEnumerable, Func delegates, object or base row and column types that the compiler would infer anyway. The long foreach headers over earnings, deductions and contributions are barely legible, which makes review and later changes risky. I want the method tidied so it reads like normal hand-written C#, and the report's output must stay exactly the same: columns, row order, totals, subtitle and the inclusive date bounds.

The method takes a saved report holding an array of periods. It builds a subtitle from the earliest FromDate and the latest ToDate, and it adds one Amount column per period. It then filters the general ledger down to transactions that have an Employee. Earnings items, deduction items and profit-and-loss contribution items are each grouped by item, sorted by name, and grouped again by employee. Each employee row gets one cell per period: the sum of BaseAmount for transactions dated between FromDate and ToDate, with both bounds inclusive. Gross pay and net pay total rows sit between the sections. The logic is fine. The trouble is noise. Lambdas are cast to Func types, sequences that already are IEnumerable are cast to IEnumerable again, string arguments to string.Format are cast to object, rows and columns are upcast to BaseRow and BaseColumn, and the base currency is cast to Currency before GetDecimalPlaces is called.

I'll remove these casts and leave every call, its generic type arguments and its order alone. This is purely a readability change. I'm keeping the explicit generic arguments on Where, GroupBy, OrderBy, Min, Max and Sum. Dropping them as well would be tidier, but keeping them pins each call to the same overload the cast was selecting. It also keeps the change small enough to check by eye. I'm also leaving the three near-identical section loops as they are. Pulling them into a shared helper is tempting, but that is a structural change and belongs in its own step.

A few casts need checking before I remove them, because a cast can decide which method binds. report.Periods is an array (the loop uses Length), so Min and Max still bind to Enumerable. The ledger query object was cast to IEnumerable of GeneralLedgerTransaction. I need to confirm that it has no instance Where method of its own and does not implement IQueryable. Either one would make the bare call bind somewhere else. For the columns and rows, I need to confirm that Columns.Add and Rows.Add take BaseColumn and BaseRow with no overload for the more specific types. Otherwise the call would go to a different overload. For the currency, GetDecimalPlaces should be reachable on BaseCurrency, probably through inheritance from Currency, so the call still compiles to the same method.

That currency line discards its result. I'm not removing it here, because Single still throws when the file has no base currency or more than one. Removing the line could change behaviour in those cases, so that question is separate from tidying casts. The Min and Max calls still throw on an empty Periods array, as the existing comment says, and that stays the same.

Nothing outside this method should need to change. The method's signature and return type stay the same, and no other file depends on the casts. The closure over c inside the period loops stays as it is, so each lambda still captures its own period.

A test should build a ledger with several employees, items of all three kinds, and adjacent periods that share a boundary date. It should then assert the full view model: the subtitle text, the Amount column keys starting at 1, group order by item name, the position of the gross and net pay rows, contributions limited to profit-and-loss accounts, and a boundary-date transaction counted in both periods. Comparing that output from before and after the cleanup is the real check that nothing moved.